On a member's statement, editing an entry opens the entry dialog as if the entry came from the bank screen, not from the member's account. The dialog then does not behave the way it should for a member's entry. Editing from the statement should open the entry as a member entry. The statement's guards also need tests: a deduction for a month whose payroll return has already been recorded cannot be edited, and an entry tied to a credit refund cannot be deleted. Ordinary entries should stay editable and deletable, with the balance kept correct.

In the statement form's edit handler, the code calls AcceptChanges on DsLocal.Operation and takes the row behind the grid's current row. It then builds a FrmEcriture with FrmEcriture.OrigineEcriture.Banque. If the dialog returns OK, it copies the columns back into the local table. This handler sits in the member statement form, so the entry always belongs to a member's account, yet the dialog is told it came from the bank. Whatever FrmEcriture does on the origin flag probably picks the wrong behaviour here. That could mean which fields it shows or allows, or how it treats the type of the entry. I still need to check which branches read the flag.

The fix is to pass OrigineEcriture.Adherent. I considered adding special cases in the statement form after the dialog closes, to undo what bank mode gets wrong. That would copy logic that FrmEcriture already keys on its origin. Passing the right origin puts the behaviour where it belongs, and the copy-back loop over DsLocal.Operation.Columns can stay as it is.

That one-word change is easy to break again without anyone noticing, so the tests matter more than the fix. The edit test needs a member with an ordinary contribution entry and a deduction entry for April 2024. It also needs a payroll deduction batch recorded for that same month. No existing helper builds such a batch, so I'll write a test helper, Retenue. It saves a Retenue header through Program.AccesDB.Retenue, with the month and a date later in that month. It then saves one RetenueDetail line per member and account, with amounts expected and received, a state, and a payment mode. It returns the new IdRetenue, so later tests can refer to it if needed.

The edit test pins several things down. Selecting the April deduction and pressing TsBtnAltEcr must bring up a message mentioning "retenues traitées de 04/2024", and nothing should change. Selecting "Cotisation mars" must open the dialog with the label filled in. The test then changes the label to "Cotisation de mars" and the credit to 120, and validates. The balance box must then read 160 as currency, which is 120 plus the 40 deduction. After the statement closes, the stored row must have the new label and credit. Its DateOp must still be J2 and its IdTypeEcriture must still be 4. Those last two checks guard against bank mode changing the date or the type behind the user's back. The lock check probably already lives in the statement form's handler, but I want it covered anyway.

The delete test covers the other guard. The member has a contribution, an overpayment, and a debit entry "Remb. d'avoir". That last entry is linked to a RemboursementAvoir row numbered R7, saved through Program.AccesDB.RembAvoir. Deleting the refund entry must show a message mentioning "remboursement d'avoir N° R7" and leave the entry in place. Deleting "Versement en trop" must ask for confirmation; the test answers Yes, and the entry is removed. Both the grid labels and the stored entries must end up as "Cotisation février" and "Remb. d'avoir", in that order.

One edge case is the lock. It is keyed on the month of the recorded batch, so the contribution dated in March must not be caught by the April lock. The edit test covers that by editing the March entry right after the refusal. Another is that the refused delete must not leave a pending change in the local table that a later action would save by mistake. The final check against the stored entries covers that case.